After reloading the same map, each grid ends up with an extra Grid component, because every reload adds another one. Each grid should carry exactly one Grid component however often the map is reloaded, so that lookups of a grid's Grid and its unit find a single, current instance.

In LoadProcess, a same-map reload reactivates the children that Release disabled rather than rebuilding them, and the loop over mGrids then calls AddComponent<Grid> on every grid node. On a fresh load that is fine. On a reused grid it stacks a second Grid next to the first. Code that does GetComponent<Grid>() on a grid, like the test that pairs an animal with grid.GetComponent<Grid>().GetUnitBase(), can then get the stale instance instead of the one that was just set up. UnitBase objects sit under the scene root and are meant to be recreated on each load, so that part stays as it is.

The smallest fix is to fetch an existing Grid and only add one when none is there. OptimizePosition still runs every time. One alternative is destroying the old Grid in Release, but that moves lifetime logic elsewhere, and Destroy is deferred, so both components could still overlap. I also need to check whether a reused Grid carries old state, such as the previous UnitBase reference, that must be reset when the new UnitBase is assigned. A test should reload the same map and assert there is one Grid per grid node, pointing at the current UnitBase.